In the installer's `CommunicateAggregator`, the local variable holding the `BasicAggregatorService` is called `reqInfRequest`. That name is unclear and reads like a request object, not the service that sends requests. It should get a descriptive name so the connectivity check is easier to read and maintain. Behaviour stays exactly the same.

`CommunicateAggregator` builds a `BasicAggregatorService` from a `BasicAggregatorConfig` that carries the given urls with `ValidateCerts` set to true. It wires an `ErrorSink` to the install log and calls `Post` with an `AggregatorRequest` holding the resource endpoint and a 10000 timeout, along with the serialized parameters. If `response.Ok` is false, it logs a warning and the install goes on. The variable name `reqInfRequest` says nothing about what the object is. It even suggests the wrong thing, because the request is the `AggregatorRequest` passed in, not this object.

I'm renaming it to `aggregatorService` so it matches its type and role. The rename is local to this method, so nothing outside it depends on the name, and the construction, the `Post` call and the failure handling stay as they are. No new test is needed for a pure rename. Compiling and running the existing tests for this path is enough to confirm that nothing changed.